Douyin takeout orders are settled and tagged with their own set of enumerations: a generic quick settle mode, a Douyin-specific order source value, a "closed" order status and local dish-property and yes/no enums. These do not line up with the enumerations the other delivery platforms (Meituan, Ele.me, the mall app) use, so Douyin orders probably settle, report and guard against double settlement differently. Douyin orders should follow the same shared platform-order settlement path and the shared business-logic enums. That way every food-platform order is settled, recorded and filtered the same way.

This service turns a Douyin takeout order into an RMS snack order and settles it. When the order is created, it builds a ConsumptionSettle with SettleMode.Quick, stamps the dishes with the new order id and saves them. It writes OrderStatus and DiningOrderId back to the stored platform order. It then sets the main order's OrderSource to OrderSource.DouyinTakeout, along with the third-party id, SnackType Repast and the take number. ToSettle skips orders whose status equals OrderStatus.Closed. The delivery record it builds sets ThirdTakeoutType from OrderSource.DouyinTakeout. The dish builders mark items with DishPropertyEnum.Normal and BooleanEnum.False for IsConfirmWeight.

The trouble is that these are not the enums the rest of the platform code is moving to. The Meituan, Ele.me and mall-app services are all being switched to SettleMode.FoodPlatformOrder. The order source is being switched to the OrderSourceType family (MTTakeout, ELETakeout, and for Douyin DyTakeout). The Meituan "already settled" guard is being switched to DiningOrderStatus.Over. If Douyin alone keeps the old values, settlement logic that branches on the food-platform mode would treat it as an ordinary quick sale. Anything that reads OrderSource as an OrderSourceType would probably misclassify it. I'd rather line it up with the others than keep a Douyin-only mapping.

I considered keeping the local enums and converting at the edges. But the settle mode and order source are stored on the order and read by shared settlement code, so two vocabularies would mean translating in every consumer. Using the shared enums directly is simpler. For DishPropertyType.Common and YesOrNo.No I write the fully qualified DALLALIN.RMS.BusinessLogicCommon.Enums names. The short names are probably ambiguous with other usings in this file, and qualifying them avoids that without reshuffling imports. It also makes it obvious which enum is meant.

The ToSettle guard needs care. Its purpose is to leave an already finished order alone so a second call does not settle it twice. Switching from OrderStatus.Closed to DiningOrderStatus.Over only holds if Over is the status that settlement actually writes for a finished dining order. I still need to check that against SubmitSettle. If the numbers differ, a settled order would be settled again, or an open one skipped. The delivery record's ThirdTakeoutType has to use the same OrderSourceType.DyTakeout value as the order. Otherwise duplicate detection and delivery lookups keyed on that type would stop matching.

Other places probably need the same treatment: any code that filters or reports on the Douyin order source or takeout type, and any stored rows written with the old values. I need to check whether the old and new enum values are numerically equal. If they are not, existing records may need a migration or a compatibility lookup. The numeric value of IsConfirmWeight should stay the same as well.

Tests should cover several things. A newly created Douyin order should settle with mode FoodPlatformOrder. It should carry OrderSource equal to (int)OrderSourceType.DyTakeout and a matching ThirdTakeoutType on the delivery record. ToSettle should do nothing when RMSOrder.OrderStatus is DiningOrderStatus.Over and should settle otherwise. Dishes built from platform products should come out with DishProperty equal to DishPropertyType.Common, IsConfirmWeight equal to YesOrNo.No, and discounts of 100.